The Git synchronization code in Codice.Foreign no longer builds against the updated LibGit2Sharp bindings we ship. Several types we rely on have been renamed there: the remote connection, the pack builder, the object database, the push update, and one file mode value. The sync layer, including its progress reporters, needs to compile and behave exactly as before against the new library.

The progress providers in this file hold on to LibGit2Sharp objects and poll them. DownloadPackageProgress reads mRemote.Stats.ReceivedObjectCount. UploadPackageProgress reads mRemote.Bytes. CreatePackageProgress reads the total once in its constructor and reads mPackBuilder.Written after that. They are typed as LibGit2Sharp.Remote and LibGit2Sharp.PackBuilder. The updated bindings expose these as RemoteConnection and ExportPackBuilder, so this file stops compiling. Since these classes only read members, I expect the fix to be a pure retyping of the constructor parameters and fields. That assumes the renamed types still offer Stats, Bytes and Written with the same meaning, and I need to confirm that against the new library.

Across the project I could wrap the new types in adapters. That is a lot of extra code for what is really a rename. In files that use the short names heavily, I can add using aliases such as Remote = LibGit2Sharp.RemoteConnection, PackBuilder = ExportPackBuilder, ObjectDatabase = PackDatabase and PushUpdate = RemoteRefUpdate, which keeps their bodies unchanged. In places that write the fully qualified name, like this file, GitPackage and CommitWalker, I'll spell out the new names directly. The Mode.NonExecutableGroupWritable case also has to move to NonExecutableGroupWritableFile, and its mapping must stay the same. A test should check that download and upload progress still report object counts and bytes. It should also check that pack creation progress reports its fixed total and its growing written count.